Logging only works on the one developer machine, because the log4net configuration is loaded from a hard-coded absolute source-tree path. Anywhere else the file isn't found and the log manager throws when it is built. The configuration should be picked up from wherever the plug-in is deployed.

Right now Initialize passes a fixed path under C:\Source_Pelvavio to XmlConfigurator.ConfigureAndWatch. On any machine without that exact checkout, the file doesn't exist and the repository stays unconfigured. The Configured check then fails and construction throws, so Instance is unusable. I want to resolve log4net.config relative to the assembly that holds TfsLogManager. I'm choosing Assembly.Location over the current working directory or AppDomain base directory because, as a plug-in, the host process probably decides both of those. The file is probably meant to ship next to the plug-in's own DLL.

The project file probably needs to copy log4net.config to the output directory, and I still need to check that. Shadow copying by a host would make Location point at a temp folder, so that needs a look too. ConfigureAndWatch keeps reloading on changes, and the throw-on-unconfigured behaviour stays as it is. A test should place a config beside the assembly and assert that Instance builds. It should also confirm that leaving the file out still throws.